When the supplier age analysis runs without a period, it picks the period marked as current. If that flag is stale or never set, the report label and aging buckets use the wrong period. It should use the period that actually contains today's date. Callers should also be able to call it as GetAgeAnalysisAsync, the same name the customer reporting service uses.

With no periodId, the method sets filterPeriod to the first period with IsCurrent set, or else the last one in the list. The comment says that fallback is the latest period by start date. That period drives only the report label and the aging buckets, not line filtering. The IsCurrent flag is kept up to date somewhere else and can disagree with the calendar, so the buckets can be anchored to the wrong period. I could chase down whatever maintains the flag. Testing the dates directly is more robust: pick the first period where DateTime.Today falls between StartDate and EndDate, with both ends inclusive, and keep LastOrDefault as the fallback.

One edge case is the boundaries. Today on the period's first day must still match, so StartDate needs to be compared as a date. It is worth checking whether stored StartDate values carry a time part. When no period contains today, the method falls back to the last period, even where a period is flagged IsCurrent. I am also renaming the method to GetAgeAnalysisAsync to match CustomerReportingService, so every caller needs updating. Tests should cover three cases: a non-flagged period that contains today is chosen, today equal to EndDate still matches, and with no match the method falls back to the last period.